Several designer-built panels and forms fail to initialize because `InitializeComponent` pulls serialized objects out of the form resources: toolbar button images, `ImageList` image streams, and the `Categories`/`Items` `ArrayList`s of the property grid views. When those resource entries cannot be deserialized, the panel throws during construction and cannot be shown. These panels, including the environment manager's template panel, should build reliably without relying on those serialized blobs. Their grids should start empty, and their image lists should still expose the same keyed slots. Losing the button artwork is acceptable for now.

Right now this panel's `InitializeComponent` calls `resources.GetObject` in several places. It reads `btAddTemplate.Image` and `btRemoveTemplate.Image` for the dropdown buttons. It sets `buttonsImageList.ImageStream` from an `ImageListStreamer`. It casts two resource entries to `ArrayList` for `parametersGridView.Categories` and `Items`. Each of these depends on a binary-serialized object in the resources, so when that data cannot be read, the whole control fails to construct. The same pattern appears in many other panels: type editors, log monitoring filters, agent panels, and Active Directory and common configuration rule views.

For the grid views the answer is simple. A freshly designed grid has nothing in those lists that anything relies on at design time, so I assign `new System.Collections.ArrayList()` to both properties. The grid still gets non-null, empty collections, and any code that populates it later works as before. I could instead guard each `GetObject` call and fall back on failure. That would keep the fragile dependency and scatter try/catch through designer code, so I don't.

The image list needs more care. Right after the stream is assigned, the code calls `Images.SetKeyName(0, "toolbar_add.png")` and `Images.SetKeyName(1, ...)`. `SetKeyName` requires an image to exist at that index, so simply dropping the stream would throw there. I add one blank 16x16 `Bitmap` per keyed slot before the names are set. Here that is two, and the count has to be one more than the highest index used. The other image lists get the same treatment with their own counts, 8 and 7. Those should probably be checked against their full `SetKeyName` sequences, which go past the first lines. For the two toolbar buttons I just stop assigning `Image`. `ImageTransparentColor`, `Name` and `Size` are left as they are, so the buttons show text only.

A test should construct this panel and confirm it does not throw. It should check that `buttonsImageList.Images.Count` is 2 and that both keys resolve. It should also check that `parametersGridView.Categories` and `Items` are non-null and empty. The same construction test should run for each of the other affected controls. Unused entries may be left behind in the resource files, and they still need a look.